The proxy wrapper methods that forward command switches to the PowerShell command builders are cluttered with explicit nullable-boolean and enum casts. Examples are the Add, Add_ByQuery, Remove and Remove_ByQuery methods for the key manager, along with similar wrappers elsewhere. The casts add no meaning, make the long one-line builder calls harder to read and review, and hide the actual intent: a set ContinueOnFailure flag sends true, and an unset flag sends nothing. I want these calls simplified so they read plainly. Every argument the builders receive must stay exactly the same.

Today each wrapper turns a flags enum into the argument for a builder such as BuildAddCommand or BuildRemoveCommand with a conditional expression. When the ContinueOnFailure bit is set, the conditional yields true. Otherwise it yields null, so the switch is left off instead of being sent as false. Because true and null share no natural type, the code casts the true branch to System.Boolean?, which gives the conditional a type. Other wrappers use the mirrored form, which casts null to bool? and yields true on the other side. Still others cast a plain comparison result to bool?, cast the literal 0 to the enum type before comparing, or pass a cast true straight in as the Template argument.

All of these casts are redundant for the compiler, provided the project builds with a language version that supports target-typed conditional expressions. In that case, a conditional whose branches have no common type takes its type from the parameter it is passed to. Here that parameter is a bool?, so the result is the same nullable value as before. A literal 0 already converts implicitly to any enum type. A bool already converts implicitly to bool?. So I can drop every cast without changing what any builder receives. Before I rely on this, I need to confirm the project's LangVersion or target framework permits target-typed conditionals. If it does not, the bare form will not compile.

I prefer dropping the casts over other rewrites the code suggests. One such option is a HasFlag call, and another is a helper that maps a flag to bool?. Either would change the shape of every call and could alter allocation or boxing behaviour. Simply removing the noise keeps each call's structure recognisable, which matters because these wrappers are repetitive and get compared side by side. I also want to keep the existing comments. One explains that an unset flag becomes null rather than false. Another notes that Remove takes Controller in the fifth position rather than the seventh as in Add. Both describe argument semantics that do not change.

One edge case deserves attention: overload resolution. A target-typed conditional has no natural type, so if a builder had several overloads differing only in that parameter's type, the call could become ambiguous or bind differently. I expect each Build*Command to have a single signature, but I should check that the build stays clean with no new ambiguity errors. The null-first form, in which the bit is clear yields null and otherwise true, is also target-typed, so it behaves the same as the true-first form. The named-argument calls in the event filter wrappers resolve against parameters that take nullable booleans too, judging by the cast that is already there, so they follow the same rule.

The same cleanup belongs in the sibling proxy classes that use this pattern. That covers the certificate Update wrappers, including the template variant that passes true for Template. It also covers the event filter Remove, Remove_ByQuery and Remove_Template wrappers, the iSCSI iSNS Add wrapper with its enum-zero comparisons, and the Remove wrapper that casts its Force comparison. Other generated-style proxies probably carry the same casts and should be swept at the same time, so the style stays consistent.

Tests should pin down that behaviour is unchanged. With the ContinueOnFailure bit set, the builder must receive true. With it unset, the builder must receive null and never false, so the switch is omitted. For Remove, Controller must still arrive in the fifth position. For the iSNS Add, a value of 2 should produce only Force and a value of 3 both Start and Force, matching the comment there.